When two SaveAsync calls on a FileManager overlap, both write to the same temporary file beside the save. The writes interleave or collide, and a save can fail or leave a corrupt file. Overlapping saves should both complete, with the file ending up holding the last save whole.

Right now SaveAsync runs on a thread-pool thread. It opens a FileStream on path plus ".tmp" with FileMode.Create, runs writeAction, and then moves the temp file over the real path. Nothing orders two saves. A second save that starts while the first is still writing opens the same temp file. That can throw because of the open handle, or it can truncate the first writer's data, and the Move can publish a mix of the two. The fix I want is a lock around the whole temp-write-and-move. I don't want a unique temp name per call, because that would still let the two moves race. A static lock object also covers two FileManager instances that point at the same path, at the price of serializing saves to different files.

The existing probe test only runs saves one after another. I'll change it so a second save starts while the first is blocked inside its callback. The test then asserts that both tasks complete successfully. The following checks still expect a 4-byte file after the failing save, which means the 7 is what ended up on disk. The first callback waits on the second task with a timeout, so the test can't deadlock under the lock.